Downloading the melbeDex report definition file in silent mode still pops up a "Download Complete" message box, so unattended callers get interrupted. Silent downloads should show no dialogs at all. Also, the download window should not be left open when the download bails out early.

Right now, after the file is copied into place with File.Copy, the "Download Complete" information box is shown whether or not _issilent is set. The warning in the early-exit branch above already respects silent mode, so only the success message ignores it. I'll wrap that MessageBox.Show in the same !_issilent check instead of removing it, because interactive users still want the confirmation. In that early-exit branch, the method returns without closing downloadForm. That probably leaves the progress window hanging. So I'll close it there before returning, just as the normal path presumably does. I should check that closing it twice can't happen on any path.

The test for DownloadReportDefinitionFile(appPath, true) should pin down that the file exists afterwards and that no dialog was shown at all. It currently expects exactly one "Download Complete" dialog, so it needs updating to expect none.